The error-path tests still claim to cover ad-network failures. One test locks in how rewarded-ad loading gives up after repeated failures and never recovers, which we do not want to guarantee. The suite should cover only what the game does when the backend refuses.

Today AdLoadsStopAfterFourFailuresAndNeverResumeWithoutASuccess sets MobileAds.FailLoads and launches. It waits 5 and expects the title screen and exactly 8 "No fill" lines. It then clears the flag, clicks the rewarded video button and asserts that nothing is shown, no PopUp appears and backend coins stay at 500. That turns an ad-retry quirk into a requirement. I could loosen the assertions instead, but any version still ties this class to ad behaviour, so I am dropping the test.

Once it is gone, the Regex and GoogleMobileAds.Api usings look unused, though I need to confirm nothing else in the file relies on them. The summary should then speak only of the backend. RejectedPurchasesLeaveTheBackendAsItWas remains and should still pass. I am making similar trims in SceneRulesTests and SystemRulesTests and tightening assertions elsewhere in the same pass.